When the AFDX IG block is switched to hexadecimal input, entering any signal value fails for the boolean, enum, INT32, INT64 and UINT8 signal types, and the lookup of textual encodings for enum-like signals fails too. Every such value is rejected with an exception, even plain hex like "1A" or "FF", so hex mode cannot be used to build frames at all. Decimal mode works. Hex mode should parse these values as ordinary hexadecimal digits, with decimal behaviour unchanged, so users can enter raw values in the radix they chose.

Today every parse site for these signal types passes a style chosen by AFDXIGBlock.IsHex. In decimal mode that is NumberStyles.Integer. In hex mode it is NumberStyles.Integer combined with NumberStyles.HexNumber. The same pattern appears in the textual encoding lookup that runs Int32.Parse on RemoveValueComment(sigValue). It also appears in the BOOLEAN and ENUM branch, and in the INT32, INT64 and UINT8 cases.

That combined value is the cause. Integer brings in AllowLeadingSign as well as leading and trailing whitespace. HexNumber brings in AllowHexSpecifier with the same whitespace flags. The .NET number parsers reject a style that sets AllowHexSpecifier together with any flag outside the HexNumber set, and they throw an ArgumentException before looking at the input. So in hex mode every one of these calls throws, whatever the user typed. Decimal mode never sets the hex bit, which is why it works.

The fix is to pass plain NumberStyles.HexNumber when IsHex is true and keep Integer for decimal. That keeps whitespace tolerance in both modes and drops only the sign flag, which hex parsing cannot accept anyway. I considered pulling the ternary into one shared helper, since the same expression repeats at every site. That would be tidier, but it is a wider refactor than the bug needs. For now I'll correct each expression in place and keep the decimal path exactly as it is. The UINT16, UINT32 and other cases between INT64 and UINT8 probably parse differently or without the hex switch. They still need a look to check whether they carry the same bad combination or ignore IsHex entirely.

There are edge cases in hex mode. A leading minus sign is no longer accepted, so negative signed values have to be written in two's complement: "FFFFFFFF" for INT32 gives -1, and "80000000" gives Int32.MinValue. A "0x" prefix is probably still rejected, because HexNumber does not allow it, so users enter bare digits. For UINT8, "FF" gives 255, and anything above two significant hex digits overflows. For BOOLEAN, only values up to 1 set valueBytes, as the existing comment says, so "0" and "1" behave the same in either radix.

The textual encoding path strips the comment before parsing, but the other sites pass sigValue directly. I'm keeping that difference as it is, because it is unrelated to the radix failure. The result type of the encoding lookup stays a long filled from Int32.Parse.

A test should switch IsHex on and check several things. INT32 "1A" should produce the bytes of 26, INT64 "FFFFFFFFFFFFFFFF" should produce -1, and UINT8 "FF" should give a single byte of 255. BOOLEAN "1" should yield one byte of 1, and an ENUM value in hex should resolve to the right textual encoding. The same inputs in decimal mode, including a negative decimal INT32, should parse as they do now. A hex-mode input with a minus sign or a "0x" prefix should pin the chosen rejection behaviour.